CastRay in the touchscreen controller is declared to return object, so every caller has to cast the result back to RaycastHit. That boxes a struct on each call and hides the real type from readers and the compiler. CastRay should return a RaycastHit directly, callers should use it without casts, and behaviour on hits and misses should not change.

Right now CastRay builds a ray from the camera, calls Physics.Raycast, and returns the hit in both branches of an if/else, so the branching does nothing. Because the return type is object, the RaycastHit struct is boxed on each call. The setup call and the per-frame call while b_fingerDown is true both unbox it with a (RaycastHit) cast. The comment already says a miss gives back a RaycastHit with no collider. So I can make the signature return RaycastHit, call Physics.Raycast for its out parameter, return hit once, and drop the casts at both call sites. Misses still return a hit with no collider, and callers such as the v3_finger_point assignment behave the same.

CastRay is virtual, so any override elsewhere would have to change its return type too. That needs a look across the project. I'm doing the same cleanup elsewhere: dropping redundant component casts inside if-conditions where only the null/bool check matters, and using float for the Vector3.Angle result. A test should check that a miss still returns a hit with a null collider and that a hit's point matches what it did before.